When the Auttar DLL asks the operator for a sensitive value (command 05), whatever they type goes into the logs in plain text. It shows up in the flow log line for the command sent and in the operator keypress log. That data should be masked in every log, while the normal logging of other commands stays as it is.

Right now, before calling Auttar.continuaTransacaoCTF, the flow log writes "COMANDO ENVIADO:" with the command code, num_sc, the first ten characters of p_sc, tam_sc, and then all of p_sc with the null characters stripped and the result trimmed. For command 05, p_sc holds what the operator typed, so the secret is written twice to NorleNix_Fluxo. I'll check the first two characters of comando for "05" and log "****" in both p_sc positions. The code, num_sc and tam_sc stay in the line so the flow can still be traced. The masking happens only in the string being logged, so p_sc still reaches the DLL unchanged.

This isn't the only leak. The operator form logs each key's ASCII value and the full "DIGITADO PELO OPERADOR" text. Those need masking too whenever TXTDLL shows 05 or a password character is set. The test should run a sale through command 05 and assert the exact masked fluxo line, "05,0000,****,00004,****". It should also check the masked operator line, reading each log only from where it ended just before the sale was requested.